The type checker accepts a constructor initializer that calls the same constructor, for example `C(int q) : this(q) { }`, and reports nothing. At runtime that constructor would recurse forever, so the compiler should reject it with a clear error naming the constructor by its signature. The existing type-check test should cover this case.

In the code that binds a constructor initializer, the compiler collects the accessible constructors of the target type and resolves the call with ResolveCall, using the initializer's arguments. If resolution succeeds, it records the result in _info(m). It never compares the resolved constructor with m, the constructor being checked, so `: this(q)` inside `C(int q)` resolves to itself without any complaint. The simplest fix is to check, right after resolution and before the mapping is recorded, whether ctor Is m. If so, I report "Constructor '" & m.Signature() & "' cannot call itself" at the initializer location. Comparing by reference identity is enough because ResolveCall picks from the actual member symbols. When resolution fails, ctor is Nothing and can never equal m, so the existing overload errors are unaffected. This only catches direct self-calls. Indirect cycles, such as A calling B and B calling A, would need a graph walk over _info, and that is a separate piece of work.

For the test, I add `C(int q) : this(q) { }` as a new source line inside class C. The test should expect the new error at (10,12), which is where the initializer position is reported. Every diagnostic on a later line moves down by one, so the array initializer, void '.', and Pv errors now fall on lines 11 and 12 at the same columns. The class-level interface and abstract-member errors stay at (4,7).